The document header's scale-barcode string field is still called CadenaBalanzaRENVEREL, but the data layer now names it CadenaBalanzaBDP. The credit-note path in OrderEntry still uses the old name, so it no longer matches the header. It should use the current field so credit notes keep carrying the scale string.

In the credit-note branch of OrderEntry, the header's scale string is first cleared. Then, when _scaleBarcodeSender exists and its pth check accepts the credit note, the string is filled. It is built from TotalTax, then Numero padded to six digits, then Terminal padded to six digits, then a trailing "0". The header field is being renamed to CadenaBalanzaBDP, and the sale path and DocumentoVenta's reset probably move to the same name. This reference would then point at a member that no longer exists, and the build would break.

I am only changing the member name, in both the reset and the assignment. The condition, the concatenation and the padding stay as they are, and so does the surrounding comment, which does not name the field. I'll search the solution for any other remaining CadenaBalanzaRENVEREL use, including typed dataset accessors and reports. A test should check that a credit note accepted by the sender gets the same string as before, for example 1250000420000030 in the comment's example, and that otherwise the string stays empty.